In the 物流转账 (入账) list, a 查询 never finishes cleanly. The sum row tries to total the bill date column, and summing a date throws. The loading box then stays open. The query should complete with sums over the amount columns only, and the loading box should close.

When the background query finishes, MyWork_RunWorkerCompleted binds Mytable to MainList. It then calls ShowSum with "accdate;sumamt_cw;alpay_cw;Adjustamt_cw;still_amt_cw" and 1 as the label column. accdate is the bill date, and a Sum over a date column throws. The exception fires before the code reaches the block that closes FrmMessage, so the loading box is left visible. The user also gets no sum row at all.

The fix is to drop accdate from the sum list. The four amount columns stay, and so does the label index of 1, which matches what DataGridViewShowSum uses. I considered guarding ShowSum against non-numeric columns, but it is probably shared, and a date should never have been in the list. I'll update the comment to record why accdate is excluded. The existing finance test for submit, audit and find should also assert that FrmMessage is no longer visible after the query pumps.